Converting a record change to standard collection-change event args throws for most change kinds. Only replacements work, so bound views never hear about added, removed, moved or reset records. Every kind of change should produce valid event args that listeners can consume.

Today `ToNotifyCollectionChangedEventArgs` casts `Action` to `NotifyCollectionChangedAction` and always calls the constructor that takes both a new-items list and an old-items list. The framework accepts that constructor only for Replace. For Add, Remove, Move and Reset it throws `ArgumentException`, so this conversion only works for replacements. The fix is to switch on the action and call the constructor each action allows. Add gets `NewRecords`, Remove gets `OldRecords`, and Replace keeps both lists.

Move is the awkward case. Its constructors need indices, and this type carries none that I can use here, so I report it as a Reset. Reset itself, and any unexpected value, also becomes a plain Reset, since the Reset constructor rejects item lists. Listeners lose detail on a move, but a full refresh is correct. One thing still needs a look: whether `NewRecords` or `OldRecords` can be null for Add or Remove, because the single-list constructor probably rejects null. Tests should check each action: no exception, Add exposes `NewItems`, Remove exposes `OldItems`, Replace exposes both, and Move and Reset come out as Reset.